Adding a layer back into a book from an exported layer folder does not work properly. After the layer's added links are read, the package connection is left closed, so the import's next query fails. When an imported rectangle or corner has the same ID as one already in the book, only its position is copied. It keeps the old link, and for a corner the old type too, so the imported shapes end up on the wrong links. Re-importing an exported layer should bring back its links with their own shapes.

Per its comment, the reader in GetAddedLinksFromLayerDB closes the package connection when it is closed. So after myReader.Close() the OleDbConnection that the caller passed in is shut, and the caller's next command on it fails. I could change how the reader is created so it no longer closes the connection. But other code probably depends on that behaviour, and the comment spells it out as intended, so I keep the fix local. The connection is reopened right after the reader closes, before the list is returned. It is certain to be closed at that point, so calling Open should not hit an already-open connection. I also update the summary so the next reader knows why the reopen is there.

The second problem is in the DUPLICATE_KEY branches for rectangles and corners. Their comments say that on a duplicate only the coordinates change and the existing LinkID is kept. For an import that is wrong: the imported shape should replace the stored one entirely. So the rectangle update also sets LinkID, and the corner update sets LinkID and Type, with CornerType cast to int. Both are numeric columns, so neither value is quoted. A test should export a layer, add it back through LayerManager.AddLayer, and check that its web link exists exactly once on that layer. That fails if the connection stays closed or if the links are duplicated.